The image utilities open files with write access, which fails on read-only files. They also leak the Image built when saving bytes to a file. And they give icons the wrong ".icon" extension. Reading should work on read-only files, the image should be released, and icons should get the standard ".ico".

Today the image-loading helper opens the path with FileMode.Open alone. That defaults to read/write access, so a read-only file, or one another process holds open for reading, probably fails to open. The catch then turns that failure into null. We only ever read the stream, so asking for FileAccess.Read is the narrowest fix. It keeps the existing null-on-failure behaviour for missing or locked files, and I update the comment to say the file is opened for reading only.

In the save-bytes-to-file routine, the Image from BytesToImage is only used to read RawFormat and is never disposed. That holds GDI resources and the underlying stream. A using declaration releases it at the end of the method. BytesToImage can still return null for non-image bytes, and the next line still throws, so that stays unchanged. The Icon branch appends ".icon", which no viewer recognises, so it becomes ".ico". Tests should cover three things. Reading a read-only file returns a non-null result. Icon bytes produce a name ending in ".ico". The save path no longer leaves the image undisposed.